The steel construction tests build a post meeting a beam but never run the synchronizer, so nobody checks that the post's end actually lands on the beam and that the joint follows it. The catalogue's HEA 200 is an empty component with no profile or P-lines, so its depth and faces are unknown. I want the joint test to synchronize the post, then check that its end sits on the beam's bottom face and the joint sits there too. It should then confirm that everything reads back in step. This is the core promise of the synchronizer and it is untested today.

The `PostOnBeam` fixture creates `StHea200` as a bare `SPCOMPONENT` next to the cutback, angle and anchor entries. It then registers the cutback provider and an addin profile "StHea" with a default of 200 by 190. The joint test builds the default package through the connection point and checks the fittings and the cut setting. It reads the point again and checks it against the post's and beam's girders. Only near the end, just before the final delete, does it ask `SynchronizerFactory.GetForChangesOf(post)` for its managed elements and count them. It never calls an update, so nothing checks where the post's end or the joint end up.

To test that, the section needs real geometry. The post's end is meant to meet the beam's underside, and whatever computes that, probably `SectionCalculator`, needs the beam's P-lines: neutral axis, top and bottom of steel, left and right. A component with no `CATR` and no profile gives it nothing to work with. So the fixture should build the catalogue chain for HEA 200 properly. That means a `PTSSET` holding the P-lines, an `SPRFILE` whose `PSTR` points at that set, and the `StHea200` component whose `CATR` points at the profile. `StHea200` then drops out of the loop that creates plain components.

For the P-line values I use the same 200 wide, 190 deep numbers the addin configuration already gives. NA sits at the origin. TOS and NAGG sit at y = 95 with axis Y, and BOS and NASS at y = −95 with axis −Y. NAL and NAMM sit at x = −100 with axis −X, and NAR and NAAA at x = 100 with axis X. I include the paired names because I don't know which key the calculator looks up for a given face. The doc comment should say the post rises to the beam from below, since the bottom face is where the end should land. I still need to check that the fixture's positions for the beam and post really place the post underneath.

In the test I run the synchronizer right after `ChooseDefault`, not at the end. Its managed set should still hold three elements, the joint among them. After `UpdateAll` the post's neutral end should sit at (2000, 0, −95): the beam's axis dropped by half the depth. The joint's position should match that end, compared with `IsLike` rather than exact equality. `Position` requires importing `Dravarix.Base.Geometry`.

The read-back then comes after the update, which makes it a stronger check. The re-read point must still carry the same package, must not need a build, and must not count as bracing. It must still be the post girder's end link and the beam girder's only between-link. I also want both girders to report that they don't need a build, so that `UpdateAll` has left everything in step and not just the connection point. The old `Contains(beam, managed)` check can go, though the count of three with the joint included does not by itself cover it. The final delete that empties the fittings stays as it is.

The test name should change from "read back and linked" to "synchronized and read back", since synchronizing is now its main point. One risk is that the −95 expectation depends on the calculator picking BOS and its −Y direction. If it chose NASS or ignored the axis sign, the result could differ. A failure at that assertion would therefore be worth reading closely, not just patching the number.